When a notification is displayed for a target window handle that is not a valid window, the awaited call does fault. But the toast window has already been shown and stays open on screen. An invalid target should fail the call without leaving any window behind.

Right now ShowAndPlace measures the window, shows it centred on screen, and moves it to the computed point if one exists. Only after that does it check IsWindowValid(targetWindowHandle) and throw InvalidOperationException. The exception does fault the UI-thread call, but the window is already visible. Nothing I can see closes it, so an orphaned toast stays on screen. The handle check doesn't need the window shown, because it only looks at the target handle. So I can move it to the top of ShowAndPlace and fail before Measure or Show. That's simpler than catching the exception and closing the window afterwards, and it avoids any brief flash. The steps that do need a shown window keep their order: placement depends on the frame size, and SetParentWindow needs the platform handle.

I'll update the comment to describe the new order. The test should connect a product, publish a notification, and call DisplayNotificationAsync with handle 0. It should assert an InvalidOperationException, and then assert that no ToastWindow for that notification ID remains among the open windows.